Two spots in the search code are harder to read than they need to be. The search-building loop declares `Code2` as an empty string and then overwrites it straight away. The per-chapter tally code wraps array reads in explicit double conversions before assigning them to `MaxRC` and `MaxC`, which makes already long index expressions even longer. Please tidy both spots so the intent is easier to see, without changing the generated query text, the chapter counts, or the maximum values that later drawing relies on.

In the loop over `Com_Tree.Nodes` starting at index 1, `Code2` is declared as an empty string and then immediately assigned the regex match on `Nodes[m].Nodes[0].Text` with "G" stripped. The empty initial value is never read, so the variable can simply be declared at the point of assignment. The value that flows into the `Code1` LIKE clause stays exactly the same. I also leave `reg1` being rebuilt on each pass alone, since that is not what this cleanup is about.

In the row loop, when `Book ID` is above 39, `RL[book, chapter]` is bumped by `Rel_T(...)` and compared against `MaxRC`, and, whatever the `Book ID`, `OL[book, chapter]` is incremented and compared against `MaxC`. On a new maximum, the element is passed through `Convert.ToDouble` before assignment. The comparison with `>` already compiles against the same element, and `RL` accumulates `1 * Rel_T(...)`, so it is probably a double array, while `OL` is probably numeric. Either way, assigning the element directly to a double `MaxRC` or `MaxC` needs only an implicit widening conversion, so the explicit call adds nothing. Before relying on that, I still need to check the declarations of `RL`, `OL`, `MaxRC` and `MaxC`. If any of them is a type that does not convert implicitly, such as a decimal array feeding a double, dropping the call would not compile, and I would keep it in that spot.

I considered going further and hoisting the repeated `Convert.ToInt16(row["Book ID"].ToString())` and chapter lookups into locals, since every line repeats them. That would change far more text and invite mistakes in the indexing, so for now I keep the change narrow and do only the two redundancies. The Tree-building comments and the `TotalC++` accumulation stay as they are.

No other code needs to change. A check should confirm that for a fixed multi-group search the `Code1` string is identical before and after. It should also confirm that, after processing a known result set, `MaxRC`, `MaxC` and the `RL`/`OL` cells hold the same values, including the case where the first row already sets the maximum.